Two private helper methods in this Word add-in pane have unclear names. BingDing binds page and word statistics to the text blocks, and MateCount fills in the analysed sentence and word counts. Newcomers cannot tell what these methods do. Rename them so each name says what the method does, with no change in behaviour.

The constructor code calls BingDing right after it sets tblEndPage. That method binds tblPage and the other statistic text blocks to properties on TransEditerObj.DocStatic with an N0 string format. MateCount runs after analysis finishes, two statements after SetProgressBarCurrValue(0) and before SetControlEnable(true). It writes the SenCount values into tblSenA, tblSenB and the related blocks. Both names are hard to read. "BingDing" looks like a misspelled romanisation of the Chinese for "bind", and "Mate" is unclear; it probably means "match". The Chinese comments above each method already say what they do, so the new names only have to match them. I will use BindStatistics and ShowMatchCounts.

Both methods are private, so the only call sites should be in this class: the one in the constructor path and the one in the analysis completion branch. Even so, I'll search the project for any other reference, such as reflection or XAML event wiring, before renaming. No signatures or logic change, so no new test is needed. It is enough that the build succeeds and the counts still show after an analysis run.